The main screen's event button never goes away, even after the player has claimed every event slot, including slot 0, which is paid by liking/posting on Facebook from the event popup. It should disappear once every slot is paid, so players stop seeing an event with nothing left to claim.

PopupEvent.onClose counts the paid slots by looping over Integers.GOLD_SHERE and asking UserInfoManager.getSns(i), but the loop starts at slot 1. The count can therefore reach at most Length minus 1. It never equals Length, so the check that follows, which should turn off main button 1, never fires. Slot 0 is the one paid through onFacebookLike, so it is exactly the slot that gets skipped. The fix is to start the loop at 0. I prefer that to lowering the threshold, because lowering it would let the button go away while the Facebook slot is still unpaid.

The QuestTests case should pin down both sides. With slots 1 and up set but slot 0 unpaid, closing the popup leaves getMainButtonActive(1) true. After the Facebook like flow sets getSns(0), closing the popup must hide it. The like is asynchronous, so the test needs to run frames until getSns(0) turns true.